The converter's setters for working mode and Wiegand output format take plain integers. Callers pass magic numbers like 15, 240, 165, 1 and 2, or cast enums to int, so nothing checks that a value is a real mode or format. Make these setters accept the proper typed values instead.

Right now SetWorkingMode(int) casts whatever it receives to WorkingMode, and SetWiegandOutputFormat(int) stores the value as a byte. The form's radio-button handler sends 15, 240 and 165, and its doc comment says those values go through unchanged. The output-format handler sends 2 for "ASCII Hex" and 1 otherwise. The test casts WorkingMode.INPUT to int and passes a bare 2. Nothing ties these numbers to the enums, so a typo compiles cleanly. I'm changing the parameters to WorkingMode and GenOutputFormat. Adding overloads would leave the int paths open, so I won't. Internally the format is still cast to byte for output_format.

Every caller has to switch to named members: INPUT, OUTPUT and AUTO for mode, OF_ASCII and OF_BINARY for format. I'm assuming those members map to the same numbers the code sends today, and I need to confirm that in the enum definitions. The comment about 15/240/165 has to go. While I'm there, the leading-zeros check should compare against OutputShow.NO_LEADING_ZEROS instead of 0. The test should set INPUT and OF_ASCII and pin down that the getters report them.